The string utilities file still holds unresolved merge-conflict markers around the ProcessString summary and signature, so the project does not build. It needs one agreed signature and description, the tag-stripping form from HEAD, so text preparation compiles and behaves predictably again.

Right now the summary comment and the signature of ProcessString sit between conflict markers from HEAD and issue7. The compiler rejects the file outright. The two sides are not small variants. HEAD takes removeTags, toLower and toAscii, and issue7 takes toAscii, removePunctuation and toLower. Both are three bools in a different order with different meanings, so a call written for one side would probably still compile against the other but do something else. I keep the HEAD version and its summary and drop issue7's punctuation option, along with its note about DataUtilities.GetIndexableText. I am resolving the connection-test conflict in the same way, toward HEAD.

The body below the signature still needs a look to confirm it reads removeTags, toLower and toAscii, and does not refer to removePunctuation. Every caller of ProcessString also needs checking, especially any written on the issue7 branch, because their boolean arguments may now sit in the wrong positions. Tests should pin these cases. Null and empty input give "". A tag between two words leaves exactly one space. toLower lower-cases the text. toAscii turns accented letters and typographic quotes into their plain forms.